The shop tests and the reward tests each build their own copy of the same card-draw fixture, and the two copies have already drifted apart. I want a single shared card-draw setup that every test class uses, so the draw tests all run against one consistent fixture.

ShopTests has a private DrawCard helper. It makes an EpicCharRandom with an Animator and nine plain card GameObjects, then calls FlipCard. RewardTests has its own CardDraw helper that builds almost the same object. It also sets flipMenu to the draw's own gameObject and deactivates each card, and it returns the draw without flipping. So the shop tests flip with flipMenu unset and with every card active, while the reward tests run against the fuller setup. Both test classes derive from HostTest, which already provides Make.

I'll move the fuller version into HostTest as a protected static CardDraw, remove both local helpers, and have the shop tests call CardDraw().FlipCard(). I choose the RewardTests variant because it returns the draw, so each caller can decide whether to flip. The shop tests now get flipMenu set and cards starting inactive. Their assertions on PlayerPrefs "player" and on which button is in use should still hold, but I need to run them to confirm that.